The curve chart code no longer builds against the reworked helper and legend APIs. The legend placement values it uses have new names, and top-right was written as "Auto", which made it look like the auto-select setting. The bare colour shorthands it relied on are gone. The shared X-mark helper it called no longer gives back loose cursor figures. The chart should compile again and behave as before. The legend should start top-left, and auto placement should still pick top-right or top-left depending on the curves. The hover cursor should still draw its throwaway X marks, lines and masks in the same colours.

Today the chart sets its legend up with Legend.Placements.LeftTop. In Draw, it tests whether the chosen placement equals Geometry.Rectangle.Placements.Auto and, if so, asks GetLegendPlacement for one. That function returns Geometry.Rectangle.Placements.LeftTop when there are no elements. Otherwise it returns Legend.Placements.Auto when the top-right box is clear of the curves, LeftTop when only top-left is clear, and Auto again as the fallback. So "Auto" stands for two things: "please choose" on the way in and "top-right" on the way out. The code also mixes two enum types, which only worked because their values happen to line up. With the legend enum now spelled InsideTopLeft, InsideTopRight and AutoSelect, these references break. It is better to drop the ambiguity than to map the old names one for one.

I want to use only Legend.Placements in this file. The check in Draw becomes a test against AutoSelect. GetLegendPlacement returns InsideTopLeft for the empty case and for the clear top-left case, and InsideTopRight where it used to return Auto. The top-right answer then can never be mistaken for the auto request. If a caller passes AutoSelect, the computed placement replaces it, and the draw never reaches the legend with the sentinel still set. The comment above that check still says GetLegendPlacement returns Auto to mean top-right. That is no longer true, so I should reword it while I am here.

The colour references Black, Red and White were bare names that probably came from a module import that no longer provides them. I plan to spell them out as System.Drawing.Color.Black, Red and White everywhere they occur. That covers the PPC fuse curve, the JustBrowsing default line colour, the AddMark cursor, the AddLine vertical line and readout, and the white mask behind the readout text. I prefer a full qualification to adding an import alias, because it cannot collide with the PenColors enum that other drawing code in the project uses under similar names.

The X mark needs more care. GetCursorFigures used to call vdUtil.Documents.GetXMark. The reworked vdUtil Documents code describes adding an X to the active layout, which is not what a hover cursor wants: those figures go into Garbage, get drawn, and are thrown away. I will write a small private shared GetXMark in this class. It builds the two diagonal lines, each spanning Size across and Size up, crossing at Center and keeping Center's z. Each line is tied to the document with SetUnRegisterDocument and setDocumentDefaults so it gets document defaults, but it is never added. It takes the colour passed in and returns the list. The size stays Me.Axes.AxesValuesTextHeight, as before. Keeping it local avoids a shared helper with side effects on the drawing.

Other call sites of the old helper, and of the old placement names, probably exist elsewhere in the project and still need a look. The block diagram code is already moving to the renamed polyline and box types in the same sweep.

A test should check four things. First, with no elements GetLegendPlacement gives InsideTopLeft. Second, with curves crossing only the top-right box it gives InsideTopLeft. Third, with both corners clear, or both blocked, it gives InsideTopRight. Fourth, an AutoSelect placement is always replaced before drawing. For the cursor, GetXMark should return two lines whose midpoints are both at Center, whose lengths equal Size times the square root of two, and whose colour is the one passed in. Neither line should appear in the document's entities afterwards.